OnAddition and OnLoadFromSavedFile in the MagicPanelDependency I/O module handler use meaningless local names: num2, num3, num4, resource, str2, node, node2, node3. This makes the port numbering scheme hard to follow and easy to break: odd ports are inputs and even ports are outputs, each port gets a pair index, and each port has a fixed child position. I want the locals renamed so each one says what it holds, in line with the prefix style used elsewhere in the class. Behaviour, property values and node ordering must stay exactly as they are.

Today OnAddition fetches two resource strings, 0x4e30 and 0x4e7f, into locals called resource and str2. From how they are used, these are the names of the port number property and the pair index property. If no copy operation is in progress, it takes the IO_MODULE_INPUT and IO_MODULE_OUTPUT default nodes into node and node2. It then runs two loops that each add one node per iteration.

The first loop steps num2 through the odd values starting at 1. From each one it derives num3 as (num2 + 1) / 2 and num4 as num3 - 1. The second loop steps through even values starting at 2, with num3 = num2 / 2 and num4 = num3 + 7. In both loops node3 receives the child fetched at num4, gets both properties set, and has its display name refreshed. OnLoadFromSavedFile recomputes the pair index from the stored port number with the same odd and even split, using num and num2.

Nothing is functionally wrong here. The problem is readability. The existing comments already describe ports, pair indices and positions, but the code talks about num2, num3 and num4, so a reader has to map one onto the other by hand. I'll rename the port counter to iPortNumber, the derived index to iPairIndex, and the child slot to iPosition. The property-name strings become sPortNumberProperty and sPairIndexProperty. The templates become oInputDefaultNode and oOutputDefaultNode, and the fetched child becomes oPortNode. These follow the i/s/o prefix convention already used by parameters such as oNewAddedNode and members such as m_oEnv.

I considered going further. I could pull the two resource IDs into named constants, or merge the two near-identical loops into one helper that takes the template and a position offset. Both would change structure, not just naming, and the loop merge in particular risks subtly changing the order in which AddNodes is called. The output positions depend on the eight inputs already sitting in slots 0 to 7. A pure rename keeps the arithmetic, the call order and the integer division exactly as they are, so I'm limiting the change to that.

In OnLoadFromSavedFile I'll rename num, num2, resource and str2 the same way, so both methods use matching vocabulary. I'll leave the foreach variable node and its alias node2 alone for now. They don't collide with anything, and renaming only the values the computation depends on keeps this change focused. Whether the redundant node2 alias is worth removing can be a follow-up.

The edge cases are mostly about not disturbing anything. The loop bounds still read `<= MaximumNumberOfPorts`, and the null checks on both templates and on the fetched child stay in place. ToString() on the integers still produces the same property text. Because these are all locals, no other file should need changes, though a quick search for these identifiers in any partial class or override would confirm that.

For tests, adding a module should still produce inputs at positions 0 through 7 carrying odd port numbers with pair index (port + 1) / 2. For example, port 5 should sit at position 2 with pair index 3. Outputs should sit at positions 8 through 15 with even port numbers and pair index port / 2, so port 6 lands at position 10 with pair index 3. Loading a saved file should set the pair index the same way from whatever port number is stored. A further test should confirm that when m_bCopyOperationGoingOn is set, no ports are added.